Deleting a user currently leaves everything that refers to them in place until a server-wide sweep later clears references for all deleted users at once. Some of those references are never cleared, such as the user's sign-in tokens, API tokens, API usage records, directory account state and work-time settings. User records are moving to the document store, keyed by a numeric user id, user type and user key. Deleting one account should remove everything tied to that id straight away, while the user's own record stays. The service also needs a way to tell whether the current caller is an administrator.

Today `RemoveAllDeletedUserReferencesAsync` takes no user. Each store scans for users marked deleted and drops their rows: teams, leaves, shared reports, plugins, timelines, tag combinations, annual leave, server roles and timesheets. Orphan assignments are purged in a separate step. That step sits in a try/catch that only logs its error, so the sweep goes on to server roles and timesheets. The sweep never touches the optional token and usage stores. Work-time settings are not part of it either. So a deleted user's API tokens and auth authorizations outlive them until something else removes them.

Users now live in the document database as `ServerUser` documents keyed by `UserId`, with `UserType` and `UserKey`. `UserDatabaseQuery` excludes users marked deleted unless asked. `ServerRoleDatabase` is a per-user document store that can delete by user id. With every store addressable by user id, a global sweep for deleted users makes little sense. I am replacing it with a private `RemoveAllUserReferencesAsync(ServerUser user, …)` that takes the user's id and calls the matching per-user delete on each store. These are `DeleteUserFromAllTeamsAsync`, `DeleteAllUserLeavesAsync`, `DeleteByUserIdAsync` on shared reports, plugins and timesheets, `DeleteByUserAsync` on tag combinations, and `DeleteFromUserIdAsync` on annual leave and server roles. For timelines it uses `DeleteUserTimelinesAsync`, and for work-time settings `CleanUpWorkTimeSettingsAsync`. Each of those per-user methods on the other stores and partials still needs a check that it exists with that signature. The optional stores go through null checks, as the field comment asks: auth tokens, auth authorizations, API tokens, API usage and directory account state. The user's own record is left alone, because the delete path removes it separately through `_userDatabase.DeleteAsync`.

For assignments I call `UserDeletedAsync(userId, "User deleted", …)` in place of the global orphan purge. I am not keeping the log-and-continue wrapper. A failure there now stops the method before server roles, timesheets and the token stores are cleaned. The per-user calls probably need to be safe to run twice so the caller can retry. That is worth confirming on the assignment updater in particular.

The older lookup and creation members leave this part of the class: `GetOrCreateUserAsync`, `GetAsync`, `CreateUserAsync` and `UnlockUserAsync`, along with the Windows directory refresh and duplicate-name renaming. They work on `Username` and `Source`, which the document-based user no longer centres on. User creation now lives in the other partial, and its licence handling carries over there, reading the licence through `GetLicenseInfo` rather than `GetLicense`. The `IUserService` interface and its callers, including `_getOrCreateUserLock` and `_windowsUserFinder` if nothing else uses them, need the matching cleanup. The `DataCollecting` and `Multitenancy` usings go as well.

I also need an admin check for the current caller. I resolve `IUserAccessor` from the service provider in the constructor, the same way `LicenseProvider` is taken. `GetRequiredService` means the constructor throws if it is not registered. `IsCurrentUserAdminAsync` returns false when there is no current user. Otherwise it checks whether `GetRolesAsync` contains `ServerRoleDatabase.Administrator`. A user with no role document gets an empty array, which also yields false.

Tests should delete one user and check that the team, leave, report, timeline, timesheet, role and token rows for that id are gone. Another user's rows and the deleted user's own record must stay. The method has to run with the optional databases passed as null. A throwing assignment updater should stop the later steps. The admin check should give false with no current user, false for a user without the role, and true for a user whose roles include Administrator.